The registry helpers that build SQL connection strings break on short data source names. Any data source name shorter than nine characters makes the "mssqlauth" check throw, so the connection builders cannot serve such names. DataSourceLookup also ignores the name it is given and always reads the default data source, so it returns the wrong server. Separately, writeReg fails to save a setting under CurrentConfig. Every data source name, of any length, should resolve to its own server, and written settings should persist and read back. Jobs depend on these helpers for every database connection and log entry.

Several helpers in RegistryData decide between SQL authentication and Windows authentication with `.ToLower().Substring(0, 9) == "mssqlauth"`. Substring with a length of nine throws ArgumentOutOfRangeException when the string is shorter than nine characters. So a DSN like "AGENCY1" never reaches either branch. DataSourceLookup has two problems. It opens `regODBCPath.OpenSubKey(DefaultDataSource)` and runs the prefix test on DefaultDataSource, while its `dsName` parameter goes unused. That means a caller asking about a specific data source gets the default one's server and auth mode. writeReg opens CurrentConfig with a plain `OpenSubKey("CurrentConfig")`. That returns a read-only key, so any SetValue on it probably fails with UnauthorizedAccessException.

For the prefix test, I'll use `StartsWith("mssqlauth")` on the lowercased name. It keeps the same meaning for long names and simply returns false for short ones. I could guard with a length check before the Substring, but StartsWith says what is meant and cannot throw. I'll apply it in all four spots: DataSourceLookup, the builder that takes a `dataSource` argument, the DefaultDataSource branch, and the lookup that returns an empty string on "No match Found - Server". In DataSourceLookup, I'll switch both the subkey lookup and the prefix test to `dsName`. That makes the method do what its signature says. For writeReg, the fix is to pass `true` to OpenSubKey so the key opens writable.

Some edge cases. A name that is exactly "mssqlauth" or longer behaves as before. Mixed case still works because of ToLower. DataSourceLookup still dereferences `tmp` without a null check, so a missing DSN still throws there. I'm leaving that alone for now, but it deserves a later look. The same goes for the `dataSource` builder, which chains GetValue straight off OpenSubKey. Callers that relied on DataSourceLookup quietly returning the default's server would now get a different answer. I should probably grep the callers for anyone who passes something other than the default.

A test should create a DSN under the ODBC.INI key with a name deliberately shorter than nine characters, and point its Server value at a known folder. It should assert that CreateDbConnection(dsn, ...) contains that folder. It should also check that DataSourceLookup(dsn) contains "data source=<folder>;" rather than the default's server. It should also make sure CurrentConfig exists, then call writeReg and readReg back. The stored value is timestamp-prefixed, so the assertion should check that the value ends with the message.